Submitting field corrections can report a wrong count. If the server's reply has no "saved" number, the client assumes every correction was stored and reports all of them as saved. The count should reflect only what the server actually confirms, and a reply without that number should surface as an error. Separately, the chat request body should not change if the conversation changes after the request is built.

Today `SubmitFieldCorrectionsAsync` posts the corrections and reads an integer `saved` from the reply. If the reply is not an object, has no `saved` property, or the value is not an int, it falls back to `corrections.Count`. That fallback claims success for data the server never acknowledged, which is wrong for fine-tuning records. Returning zero would hide the problem as well. So in that case I throw an `InvalidDataException` with a German message, matching the other UI text. A real `{"saved":0}` must still return 0 and not be mistaken for a missing count. The doc comment should say the number is what the server reports. The caller that shows the count probably needs a look, to make sure it handles the exception.

The chat request builds `messages` as a lazy `Select` over the live message collection. The body is serialized later, off the UI thread, and again on a retry. By then the collection may have changed, or it may be enumerated while the UI thread mutates it. Adding `.ToList()` fixes the contents at the moment the request is built. A test should check three things: `{"saved":0}` returns 0, the request body contains the field key, and `{}` throws `InvalidDataException`.